Loading a catalog picture currently requires passing every option, even for the common case of a frozen, medium-size, non-icon image. The loader also hands back only a generic image source, so callers that need a bitmap must cast. I want plain pictures loadable from just a path, typed as a bitmap, and icons loadable with one short call.

Today `LoadImage` takes the path, `isIcon`, `size` and `freeze` with no defaults, and returns an `ImageSource`. It returns null when the path is empty or when reading fails, logging a warning in the failure case. I plan to give the last three parameters defaults (`false`, `ImageSize.Medium`, `true`) so the usual call needs only the path. I also plan to narrow the return type to `BitmapImage`. Because `BitmapImage` derives from `ImageSource`, existing callers that assign to `ImageSource` keep compiling. The body probably already builds a `BitmapImage`, but I need to check that every return path yields one or null.

Icon callers would now have to remember to pass `isIcon` as true. So I am adding a thin wrapper that fixes `isIcon` to true and the size to medium, takes only the path and `freeze`, and keeps returning `ImageSource`. Call sites that cast the result or spell out default arguments should be reviewed and simplified. Tests should pin down four things. A path-only call returns a frozen `BitmapImage`. Empty input and unreadable files still return null. The icon helper passes `isIcon` as true at medium size.